In the Requests.API service clients, several methods deserialize a response into a local variable only to return it on the next line. The variables add nothing. The methods should return the deserialized value directly, keep exactly the same behaviour, and be easier to scan.

Both formatting methods in this class currently issue a GET, read the body as a string, deserialize it into a UniqueReferenceFormattingModel stored in `model`, and return that variable. The temporary adds nothing, so I'll return the JsonConvert.DeserializeObject call directly. The location client has the same pattern around its IsSuccessStatusCode ternaries, and I'll tidy those the same way so the service layer reads consistently. Going further, such as extracting a shared GET-and-deserialize helper, would be a larger refactor than this cleanup needs.

Behaviour must not change. The formatting calls still don't check the status code, and they can still yield null or throw on bad JSON, as the existing comment says. The location calls still return an empty list on a non-success status. Existing tests of these methods should pass unchanged. If there are none, a test should pin that a valid JSON body deserializes to the same model as before.